Each branch of WriteAlpha in the presentation-to-OOXML converter needs its own decimal format for the alpha values it writes, and those formats are not reachable from this part of the class. The partial class probably does not build until they are, so opacity output stays blocked.

As I read it, WriteAlpha has four branches, and each formats an alpha value with its own decimal format held in a global slot of the query runtime. The bodies probably refer to those formats through short helper names, and nothing in this file defines them. Other parts of PresentationConverter2Oox are getting the same treatment. The bullet size gets slot 0 and the line spacing percentage gets slot 1. So the alpha formats take slots 2 to 5.

I am adding one small private static accessor per slot, each forwarding to GetDecimalFormatter(runtime, n). I am not inlining the call into WriteAlpha because I want the existing call sites left alone. It also keeps the pattern the same as the bullet-size and line-spacing accessors. Which branch maps to which slot is the part to get right, and I still need to check that against WriteAlpha.

The helpers return double, like their siblings. That needs a look against what GetDecimalFormatter actually returns, or the build will still fail.

A test should convert slides that reach each of the four alpha branches. It should check that the written alpha values use the expected format, and that no slot is mixed up with the bullet or line-spacing slots.